The data-dictionary publish command reads awkwardly, and so do a few neighbouring publish commands and controls. It fully qualifies the metadata engine type in method signatures and passes explicit generic arguments to LINQ calls that infer them anyway. It counts an array through LINQ instead of reading its length, and it copies an array into a second local just to loop over it. I want this code cleaned up to plain, idiomatic C# so it is easier to read and review. Publishing must behave exactly as before: the same checks, the same output lines, the same error handling.

The data-dict publish command does its job, but the code is noisy. `Execute` and `PublishModuleTree` both spell out `VALRELIO.Runtime.Metadata.Engine.IMetadataEngine` in full, even though a namespace import would serve. `ToArray<IDataDictInfo>()` and `ToArray<IModelTreeNode>()` name types the compiler already infers from the source sequences. `PublishDataDict` checks for an empty selection with `dataDicts.Count<IDataDictInfo>() == 0`, but this is an array, so `Length` says the same thing without going through LINQ. The success loop first assigns `dataDicts` to `dataDictInfoArray`, then indexes it with a for loop and pulls each element into a local.

I'll add a using for `VALRELIO.Runtime.Metadata.Engine` and shorten both signatures to `IMetadataEngine`. The override of `Execute` still has to match the base declaration. That should hold as long as the short name resolves to the same type, so I need to check that no other imported namespace also defines an `IMetadataEngine`. Dropping the explicit generic arguments keeps the result types as they are. `ConvertToDataDict` probably returns an `IEnumerable<IDataDictInfo>`, but if it returned something more derived, inference would give a different array element type. I should confirm its return type before changing that line. The copy-and-index loop becomes a foreach over `dataDicts`, which visits the same elements in the same order and writes the same "[FullName] 发布数据字典成功" lines.

I am deliberately not changing behaviour. The null-or-empty guard keeps its short-circuit order, so a null array is still caught before `Length` is read. The empty case still shows the error dialog and returns without clearing the pane. The per-item success lines are still written only after the whole GSql script runs and are not checked one by one. That is how the code works today, and fixing it is not part of this tidy-up. The catch in `Execute` that routes failures to the output pane stays as is.

The same pattern appears elsewhere in the publish add-in, and I'll treat it the same way. In the publish command that casts the engine, `(object) engine as IMetadataDesigntimeEngine` can drop the `(object)` cast, since `as` already gives null for a non-design-time engine. `GetPageDirs` gets a foreach. In the control with the unused `System.ComponentModel.Design` import, that import goes, and `string.Format("{0}", obj.FullName)` becomes plain `obj.FullName`. Dropping that format call only changes what happens when `FullName` is null, and that is worth confirming. `CreateTreeNode` declares `nodeText` where it is assigned.

There is no new behaviour to test, so the aim is to confirm nothing moved. I'll check three things. Publishing a null or empty selection still shows the error and returns early. Publishing several dictionaries writes one success line per dictionary, in input order, plus the timing line. `PublishModuleTree` still leaves out the dictionary's own node from the nodes it publishes. A clean build also confirms that the `Execute` override still matches its base.